The wide-polyline drawing and frustum-clipping code for arc and straight segments reaches the drawing context through members with meaningless short names, for the per-context clip state, its clipper, the pending line-type state, and the two routines that lay a dashed line type along an arc or a 2D segment. Reading or debugging this code means guessing what each call does, and the comments have to explain it. The context's members now carry descriptive names, so this file must use them. Rendering and clipping behaviour must stay exactly the same.

The arc and line segment types of the variable-width polyline each have a draw path and a ClipToFrustum path. The ClipToFrustum paths read a depth offset from context.adug.ContextCsDepthOffset and take a clipper from context.adug.adub. When a line type applies, they hand fill, segment and shape delegates to context.adum.yjh for arcs (with Center, StartAngle, EndAngle, Radius and the widths) or to context.adum.yje for straight pieces (with startPoint, endPoint and the widths). Both routines return a draw flag that tells the caller whether the continuous fallback outline is also needed. The small helpers near the top of the file that clip polygons and segments also read the depth offset through adug.

The trouble is readability. Nothing in adug, adub, adum, yjh or yje says what it is, which is why the comments have to explain that "yje calls the delegates with OCS geometry" and what happens "after yjh". The context type now exposes these as ContextState (with Clipper and ContextCsDepthOffset) and PendingState (with DrawDashedArc and DrawDashedLine2D), so every use here has to follow or the file stops compiling. Other places in the same effort get the same treatment, for example the polyline transform helper and the Vector4D conversion.

I will keep this a straight rename at each call site. I could add local helpers or extension methods on DrawableDrawContext to hide the state objects, but that adds a layer that explains nothing more than the new names already do. Keeping the old names as aliases next to the new ones would leave two spellings that can drift apart. The argument lists stay identical: same delegates, same geometry, same widths, context.LineType, and the out draw flag in the same position. So the calls bind to the same logic.

The main risk is pairing the wrong routine. yjh belongs to the arc segment, called where Radius is not zero, and becomes DrawDashedArc. yje belongs to the straight segment, called where startPoint differs from endPoint, and becomes DrawDashedLine2D. Each segment type has four such calls: the plain and the thickness branch in Draw, and the plain and the filled CollectFilledItems branch in ClipToFrustum. All four need updating. The clipper taken at the start of each ClipToFrustum is passed into RenderClipped and CollectFilledItems, and the depth offset goes into the DrawableList and into ToDrawable. Only the property path used to read them changes, so the order of pieces, allInside/allOutside and the fallback when draw is true stay as they are.

Outside this file, the class that declares these members carries the actual rename. Any other callers of the old names across the project still need a look. The comments in this file that mention yjh and yje by name will be out of date afterwards, and I should check them too.

A clean build is the first check. Beyond that, a test should show that rendering is unchanged. It should draw wide arc and line segments with a dashed line type, with and without thickness, and compare the output with the previous result. It should also run ClipToFrustum on segments that are fully inside, fully outside and straddling the frustum. For each it should check the InsideTestResult and the clipped drawables, including their depth offset, and confirm that the continuous fallback still appears when draw is set.